Translating the `@dll.structmap` directive on struct fields needs solid coverage, so that each marshalling type produces the right .NET attribute form. A map should become a `%dll-structmap` node keeping its offset and giving the right `UnmanagedType`. CUSTOMBYVAL, OBJECT, SAFEARRAY and plain TCHAR need their own mappings, and other types should carry over the marshal type, size and variant type. A fixed array or `TCHAR[n]` on a field that cannot hold it, or a map with no type, should stay a comment. Without this, migrated structs can get wrong interop attributes with no warning.

The translation of `$dll-structmap` branches on `$dll-type`. Only the whole-file migration of the ComFoo example exercises it, through one path: a String field whose map becomes `UnmanagedType.ByValTStr` with a `SizeConst`. The other branches are untested, so a broken mapping would go unnoticed. I want a focused test in this suite, driven through `Translate` like the `$while` case above it. It builds the same structmap and changes only the type, custom marshaller, size and variant type. The offset stays "4" and there is a trailing `$//` comment "f" to check that comments carry through.

The expected outputs I want to fix are these. CUSTOMBYVAL becomes `UnmanagedType.CustomMarshaler` with `MarshalType` set to the marshaller string. OBJECT becomes `UnmanagedType.IUnknown`. SAFEARRAY becomes `UnmanagedType.SafeArray` with `SafeArraySubType` as an identifier `VarEnum.VT_I4`. A bare TCHAR becomes a CustomMarshaler with `MarshalType` "System.Char". The generic branch, I4, passes the type through as `UnmanagedType.I4` and adds `MarshalType`, `SizeConst` and `SafeArraySubType`. In that branch the subtype is a string literal, not an identifier. That asymmetry is easy to miss, so it belongs in the assertions exactly as the rules produce it.

The edge cases are the degraded paths. Here the map is attached to nothing but a comment, so there is no array or String field. FIXEDARRAY with size 8 and TCHAR[16] must then fall back to a `%temp-block` with a block comment that keeps the original directive text. A map with an empty type falls back to a line comment `@dll.structmap()`. Before translating I define `*import-segment*`, because these rules probably record an InteropServices import there and would fail without it. Wrapping the calls in a small lambda keeps each case to one line.